The server's watch folder import ignores any watch folder set up with advanced import. The wizard saves index file settings, field mappings, name and folder patterns and the TIFF-to-PDF option, but the server never reads them, so files in those folders are never imported. Advanced folders should be processed like plain ones, and their settings should decide what happens to each file: index values from CSV or XML index files, names and folders built from those values, subfolders kept, TIFFs stored as PDF, and files with no index row yet left waiting.

Today GetDet selects only rows with LOCAL_GLOBALWATCHFOLDER = 1 and ADVANCEDIMPORT = 0, so an advanced watch folder is skipped outright. ImportFolder knows only the plain path. It collects files newer than LASTMODIFYDATETIME, optionally filtered by extension, and stores each one in LOCATION through NEWFILE with the folder's fixed profile values. Everything the wizard stores for an advanced folder goes unused: INDEXFILEFORMAT, FILENAMEFIELD, the mapping of captured fields to properties with their date formats, INDEXFILELOCATION, READINDEXFILEFIRST, FILENAME, FOLDERLOCATION, TIFFTOPDF and MAINTAINFOLDERSTRUC. The service needs a real advanced path. I also need tests that set up a folder the way the wizard's advanced Finish saves it and then check what ends up in the repository.

For the setup I use NEWWATCHFOLDER, the stored procedure the wizard itself calls, rather than inserting into WATCHFOLDER by hand. Any column the procedure handles in its own way then behaves as it does in production. A small helper fixes the shared part: CSV format, a sample index file, FILENAMEFIELD "File", two properties mapped from Supplier and Dated, and a dd.MM.yyyy format for the date field only. Each test adds just the columns it exercises and gets back the new WFID.

The first test covers the case where files wait for an index file and one index file serves all of them. A TIFF sits in a subfolder "north" with index.csv beside it. The index row names the file by a full path from another machine, C:\scan\inv7.tif, so matching has to go by file name and not by full path. The expected result pins down several rules together. The name pattern with <<Supplier>> and <<Image_Filename>> becomes ACME_inv7.pdf, which means the image file name is substituted first and the extension follows the PDF conversion. The folder pattern builds ACME under FD00000001, and the kept subfolder "north" goes below it. The document starts with %PDF. The date 31.01.2026 is read in its format and stored as 01/31/2026 for the DATE property.

The second half of that test is the waiting rule. late.txt has no row, so it must not be imported and must still be on disk even with DELETEFROMSOURCE set. Once a row is appended and GetDet runs again, it has to come in as Bolt_late.txt. This probably means the advanced path cannot simply move LASTMODIFYDATETIME past a file it skipped, or the file would never be seen again. I need to check how the service handles that. Each run uses a new watchfolder instance, so the CHECKMINUTES throttle kept in lastCheck does not get in the way, and CHECKMINUTES 0 helps too.

The second test covers the index-file-first case. The index files are chosen by INDEXFILENAME "batch*". other.csv also names p1.txt but must be ignored and left where it is. batch1.csv names the document as \\scanner\out\p1.txt, and CAPTUREDPATHTOREPLACE maps that prefix onto the watch folder. p1.txt should then land in LOCATION with Supplier Zeta taken from batch1, not Nobody from other.csv. Both p1.txt and the used batch1.csv should be removed from the source.

I am not writing tests for XML index files, one-file-per-index, IMPORTINDEXFILE or SKIPFIRSTLEVELFLDR yet. These two scenarios cover both capture modes and the parts most likely to break: matching, substitution, conversion, folder nesting and date formatting. Alongside the tests, the service's summary comment should describe the advanced import, and GetDet should stop filtering out ADVANCEDIMPORT rows.